The SMART summary over physical disks depends on the order the disks are enumerated. If one disk reports a warning and a later disk reports healthy, the overall result flips to OK and hides the warning. The combined result should stay "unknown/warning" once any disk warns, should stay failed if any disk fails, and should not depend on disk order.

Right now the loop over MSFT_PhysicalDisk folds each HealthStatus into health.SmartOk. A value of 2 forces false. A value of 1 sets null unless the result is already false. A value of 0 sets true only while the result is null. The trouble is that null means two things here: "no disk seen yet" and "some disk warned". A warning followed by a healthy disk goes back from null to true. The same set of disks therefore gives different results depending on order, while the order healthy then warning correctly ends at null.

The smallest fix is a local flag, alerta, that I set whenever a warning sets SmartOk to null. Healthy disks then only promote null to true if no warning was seen. I keep the tri-state SmartOk rather than adding a new state, so its consumers probably don't need to change. I'll update the comment to match. Failure still wins over everything: the warning branch skips when SmartOk is already false, and a later failure overwrites null. A test should try every order of {0,1}, {0,2} and {1,2} and check that the result is the same in each case.